The zombie movement code names its locals with a misspelled "nex" prefix, for example `_nexRotY`, `nexRotY`, `nexPos` and `nexY`, where "next" is meant. The same typo appears in the zombie child enemy's chase and attack code. It makes the rotation and position steps harder to read and to search for, and it invites new code to copy the misspelling. I'd like these names spelled correctly and consistently in both enemy scripts, with zombie movement, turning and animation behaving exactly as they do now.

In `ZombiMove`, several movement paths work out a target yaw with `Mathf.Atan2(...) * Mathf.Rad2Deg` and store it in a local before lerping `this.transform.rotation` toward `Quaternion.AngleAxis(..., Vector3.up)`. These paths are the flying branch, the in-range branch that faces the player, the chase branch, `ForwardMove` and `Move`, plus the block that sets `pos.z = 1` before computing `dir`. Some of them also build a candidate position, `nexPos`, that is either lerped toward or compared with `Vector3.Distance` against a 0.1f threshold. The locals are named `_nexRotY`, `nexRotY`, `nexY` and `nexPos`. `ZombiChildren` has the same `_nexRotY` pattern in its attack-range and chase branches.

Nothing is broken at runtime. The only problem is the misspelling of "next", and it is spread across two scripts that were clearly written from the same template. Fixing it in one file and not the other would leave the two halves of the enemy code out of step, so I'm renaming in both `ZombiMove` and `ZombiChildren` together. I'm also keeping the existing style of each declaration: the leading underscore stays where it already is (`_nextRotY`) and stays off where it isn't (`nextRotY`, `nextPos`, `nextY`). I could normalise the underscore convention or pull the repeated Atan2-and-lerp rotation into a shared helper, since the code repeats it many times. That would widen a naming fix into a refactor that touches behaviour-bearing expressions, so I'm keeping it out of scope.

The rename has to be purely mechanical. Every expression stays character-for-character identical apart from the identifier: the Atan2 arguments, the lerp factors (`Time.deltaTime` in some places, `this.speed * Time.deltaTime` in others), the `dir.y = 0` flattening, and the 0.1f distance check in `Move`. I'm not changing any of the maths in this pass, even where an expression deserves a closer look on its own. Mixing a behaviour change into a rename would make both harder to review.

On scoping, each `_nextRotY` declaration sits in its own branch block or method body, the same way `_nexRotY` did. C# rejects a local that reuses a name from an enclosing local scope, but that situation doesn't arise here because the new names keep the old structure. I do still need to check that neither class has a field called `nextPos`, `nextRotY` or `nextY`. A local with that name would quietly shadow the field rather than fail to compile, and that would be confusing later. I'll also search the project for other `nex`-prefixed identifiers, in particular any other enemy derived from `DWEnemy` that may have copied the same block. Serialized fields would need extra care because renaming them breaks inspector data, but everything renamed here is a method-local, so serialization isn't affected.

In practice, the names now say what they hold: the rotation the zombie is turning toward and the position it is stepping toward. That makes the difference between the facing step and the position step easier to follow when someone reads the flying or `Move` paths next.

For verification, the key point is that behaviour is unchanged. The project should compile cleanly with no new warnings. In play mode, a flying zombie, a chasing zombie, one standing in attack range, and a zombie child both chasing and attacking should all turn and move exactly as before, including the moving and idle animation switches driven by `SetMoveAnim` and the `MOVE` animator float. If there are edit-mode tests around these enemies, they should pass untouched. A quick text search for `nex` followed by a capital letter should come back empty in both scripts afterwards.